The goods API has misspelled and misleading names. The unlock setter is "SetIsRelese", the flag is "ISReleaseFlag", and the locked-goods query says "Neko" even though it returns goods IDs. Callers like the mini-game reward code read confusingly. The names should be spelled correctly and say what they return.

The mini-game reward getter unlocks a goods item through GoodsDateManager.Instance.SetIsRelese in two places: the forced first reward with ID 1, and the GOODS branch of the reward switch. It also asks for locked goods through GetNoReleaseNekoIDArray. That method walks the goods table and returns goods IDs, or null when everything is unlocked, so "Neko" is simply wrong. The property it reads is spelled ISReleaseFlag, and a comment on GoodsDate even calls out the odd capital S. I'll rename the property to IsReleaseFlag, the setter to SetIsRelease, and the query to GetNoReleaseGoodsIDArray. Keeping the old names as forwarding aliases would only preserve the confusion, so this is a straight rename.

Behaviour must not change. The "Goods"+ID+"R" PlayerPrefs key stays exactly as it is, so saved unlocks still load. The null return for "all unlocked" also stays, and the existing null check here still applies. The manager's internals and comments follow the new names. Any other callers still need a search so nothing fails to compile. A test should confirm that an unlock still persists and that the locked list still empties to null.